The delivery options screen for orders and quotes still reads its configuration from the old general settings store, while the rest of the app is moving to the terminal parameter store in commerce.Terminal. Those settings are whether to ask for a date or time, whether to ask for and edit the delivery address, holiday blocking, urgent orders, the daily urgent limit and the maximum scheduling days. The screen also reads the count of urgent orders already sent today from the old store. The screen should take all of these from the terminal store, so it behaves the same as the screens that were already moved.

When the delivery options page is built, it clones Session.Instance.OpcoesDeEntrega so that Cancel changes nothing. It then takes Settings.Instance and reads eight values. If Session.Instance.Orcamento is false, it reads the OptEntrega_* keys; otherwise it reads the OptEntregaOrc_* keys. The six boolean flags default to false, and the two integers (daily urgent maximum and maximum scheduling days) come from getInt with no default. Later, the urgent-order check adds a counter from Settings.Instance.getInt(Parametros.PedUrgEmitidosHoje) to the urgent orders still in the local PEDIDO table. The comment's example is a limit of 3 with 2 sent and 1 local, which refuses a new urgent order.

The problem is where the values are read from. Other parts of the app now read their options from TerminalParams.Instance. One example is the class whose OptMultiRepres_* and OptClientes_* properties are being switched over, and another is the pending-client photo view model. If this page keeps reading Settings.Instance, an administrator who configures delivery options in the terminal store sees them ignored here. The page would also mix two sources for the same feature.

I plan to change the store instance and also look up the key names on TerminalParams itself, instead of keeping the Parametros constants and only changing the instance. That keeps the keys next to the store that reads them. The new constants are declared with nameof, so each key string is exactly the identifier name. I should confirm that the Parametros constants for these options had the same string values. If they did, anything already stored under those names is found unchanged. If they did not, terminals that already have values saved would fall back to false or to getInt's default. That needs a look before I rely on the change being transparent. Adding a forwarding shim inside Settings would be less code here, but it would hide which store really answers, so I am not doing that.

The order/quote split, the false defaults and the clone-and-write-back-on-OK behaviour all stay as they are. Only the source changes, and the page needs a using for commerce.Terminal. The urgent counter is the risky case. It is only correct if whatever increments or resets PedUrgEmitidosHoje after sending also writes to TerminalParams. If the writer still targets the old store, the count read here stays stale and the daily limit would let too many urgent orders through. I need to trace every writer of that key and move it in the same change. I also need to check whether any other reader of the OptEntrega* or OptEntregaOrc_* keys still uses Settings.Instance.

Other files are being moved the same way, and more beyond those. The remaining references to the Parametros entries for these keys should be found, so the old constants can be dropped or left clearly unused, not half-used.

A test should seed TerminalParams with distinct values for the order keys and the quote keys. It should then check that the page picks up the order set when Orcamento is false and the quote set when it is true. With nothing stored, each boolean should come out false. For the urgent limit, the test should put the sent-today counter in the terminal store, add local urgent PEDIDO rows so the total reaches the configured maximum, and assert that a new urgent order is refused. The test should also show that a conflicting value left in the old Settings store has no effect.